Across the project, text resources are fetched by numeric id through several differently named helpers: a bare `bi(...)` in the window-control and DDE server code, `ad.bi(...)` elsewhere, and `ResString(...)` in the label control. Readers cannot tell from a call site what these helpers return, and each new file picks whichever spelling is nearby. We want one consistently named string-table lookup used everywhere, starting with this file. Every id, and therefore every label, log line, DDE command name, regex pattern and format string, must resolve exactly as it does today.

In this file every piece of text comes from `bi(id)` with a large integer id. That covers the names passed to the `winctrlV` base constructor in `closeV` and `comboboxV`, and the button caption. It also covers the console and `Tracer` messages in `ddeServerC`, the command names matched in `OnExecute`, the item names matched in the poke and request handlers, the regex patterns in `link` and `OnExecute`, and the format strings used with `String.Format`. The name `bi` says nothing about what it does, and other files reach the same table as `ad.bi` or `ResString`. So the real problem is inconsistency and an unclear name, not wrong values.

The fix I'm choosing is to route every call through `StringTable.GetString(id)` and keep each numeric id exactly as it is. I considered inlining the literal text, but that would scatter strings through the code and drop the central table the rest of the project relies on. I also considered keeping `bi` as a thin alias. That leaves two spellings alive, which is the very thing I want to remove. A straight one-for-one replacement of the call, with ids untouched, keeps behaviour identical as long as the new accessor returns the same `String` for the same id.

Several call sites depend on the exact returned value, so they need care. In `OnExecute`, each `Case` clause uses a runtime expression rather than a constant, and these are evaluated in order. That holds with either accessor. The prefix branches call `command.Substring(8)`, `Substring(6)` and `Substring(7)`, and the comment there says those offsets must equal the lengths of the prefixes tested. Because the ids do not change, the prefixes and their lengths do not change either. In the poke handler, `item(0) = StringTable.GetString(1354180944)` compares a `Char` with a `String`, exactly as the old `bi` call did. That works only if the accessor's return type stays `String`, so I must not change the type. The regex patterns and the format strings for the array and address replies also rely on the text being byte-for-byte the same.

Other files have to move in step. `OpenCVBgnd` and `PropIO` use `ad.bi`, and `labelV` uses `ResString`; all of them move to the same accessor so there is one spelling project-wide. This file imports `fentanor.globals`. I still need to confirm that `StringTable` resolves from here without another import, and from the files that qualified through `ad`. Once nothing calls `bi`, `ad.bi` or `ResString` any more, those helpers can probably be removed, but I need a project-wide search first.

Comments, control flow, exception handling and the `Processed`/`NotProcessed` returns stay as they are. This is purely a rename of the lookup at each call site.

For tests, the most useful check goes over every id this file uses. It should assert that `StringTable.GetString` returns the same string that `bi` returned before the old helpers go away. Beyond that, I'd drive `OnExecute` with each known command and with the prefixed forms, and check that `poke` receives the same name and the same substring tail. The request path should return the same channel list, the same address formatting and the same error text for an unknown item. Checking the `closeV` button caption and the constructor names of both controls would cover the UI side.